The networking namespace and types have opaque names: `A`, `el` for an outgoing request, `dt` for invite entries, `ei` for records. Screens that call the server, SettingScreen among them, are hard to read. Give them descriptive names so request-sending code explains itself, with behaviour unchanged.

SettingScreen imports the namespace `A`. It builds its avatar request as `new el(68, listAvatarController.choice.id)` and sends it through AppController.send. Its invite handler, `getInviteInfo`, takes an array of `dt`. None of these names say what they are. Readers have to guess that `el` is an outgoing packet and `dt` an invite entry. The same opaque names turn up in MapGame, Protocol, Cmd, DemonScreen and the other callers. Renaming in one place therefore forces every consumer to change in step.

I'm going with `Net` for the namespace, `Packet` for the request, `InviteInfo` for the invite entry and `IRecord` for the record interface. These are plain renames: the packet numbers and argument orders stay identical, so 68 remains the avatar request. I'd rather not add aliases next to the old names, because that would leave two vocabularies in use. The renamed declarations and any other files using `A`, `el`, `dt` or `ei` still need a sweep. The check is that everything compiles and each call sends the same packet number with the same arguments.